On class K quotes, the policy term row in the policy details section moves up onto the level of cover row's position, but the level of cover row stays where it is, so the two rows overlap. The two rows should swap places so both show cleanly.

Right now, after PolicyDetails runs, the class K branch moves lblPolicyTerm, Label103 and fldPolicyTerm to the Top values of lblLevelOfCover, colLevelOfCover and fldLevelOfCover. It never moves the level of cover row, and the comment says outright that it keeps its own computed position. So on a class K report the two rows end up at the same height and draw over each other. The fix is a real swap. I need to capture lblPolicyTerm.Top before I overwrite it, then give that saved value to all three level of cover controls.

I take the policy term row's old top from lblPolicyTerm alone and apply it to all three level of cover controls. That assumes the label, Label103 and the field sit on the same line after the close-up step. I still need to check that against PolicyDetails. The order matters too: the policy term row has to read the level of cover tops before they are changed, or the swap collapses. Any other row placed relative to these two probably isn't affected, because only Top values are swapped. A test should render a class K quote and check that each row's controls land exactly at the other row's old positions. It should also confirm that non-K quotes are unchanged.